Text that goes through the TripleDES encrypt/decrypt helpers loses any character outside plain ASCII. Accented letters and other non-ASCII characters come back as question marks after a round trip. Encrypted strings should decrypt back to exactly the original text, whatever characters it contains.

The encrypt path turns the input string into bytes with Encoding.ASCII.GetBytes before writing it to the CryptoStream. The decrypt path turns the decrypted StreamBlock back into a string with Encoding.ASCII.GetString over iLength bytes. ASCII encoding maps every character above 127 to '?', so the data is already damaged before encryption, and the cipher itself is not at fault. I am switching both sides to UTF8. It represents every string losslessly and gives the same bytes as ASCII for pure-ASCII input, so existing ciphertext made from ASCII-only text still decrypts the same. Unicode (UTF-16) would also be lossless, but it would break those existing ASCII payloads.

Both sides have to change together. Otherwise a payload encrypted as UTF-8 would be decoded as ASCII and still come back garbled. Data already stored with '?' in place of characters cannot be recovered. A test should round-trip strings that contain accented and multi-byte characters and check they come back equal. A second test should confirm that ASCII-only input still produces the same ciphertext as before.